During plain playback, the preview drops back to the list as soon as it finds itself not playing, even when the clip has not reached its end. It should return to the list, saving the volume, only when playback actually reaches the end of the clip. The audio size estimate also carries a misleading comment that claims about 937MB for a one-minute clip. It should describe the real arithmetic.

Today StartPreviewStoppedTimer ticks during plain playback. The first tick that finds the preview no longer playing saves the volume, returns to the list and stops the timer. The guard against a play command that the VideoPreviewStream thread has not yet distributed stays where it is. After it, though, "not playing" is the only condition. That state probably also covers a pause or some other interruption, not just the end of the clip, so the user is thrown out early. I'll add a second early return that leaves the timer running unless the preview reports end of file, by asking it for Preview_EofReached through QueryBoolAttribute. I could compare the position against the duration instead, but the preview already knows when it has reached the end, and asking it directly avoids rounding at the boundary. I'll update the summary comment to match. A test should check that pausing mid-clip leaves the preview open, and that reaching the end returns to the list once and stops the timer.

The size-estimate comment is wrong. fTotalTimemsec holds seconds despite its name, so the time multiplied by kbit/s and divided by 8 gives KByte. For 60 s at 128 kbit/s that is 960, which becomes 0 MB after dividing by 1024 and is then shown as 1MB under the below-1 rule. The formula already computes this, so I'll change only the comment, which also flags the name. Renaming the variable would be a wider change.